The editor checks its mode against raw numbers (0, 1, 2, 3, 4, 8, 9, 10) and a small nested EditorModes class that covers only the logic editors. This makes mode checks hard to read and easy to get wrong. I want every editor mode referred to by a readable name from one consistent place, so drawing and input code stay in step.

Right now gameEditor holds an int editorMode that starts at 0. The constructor's comment calls mode 0 tile mode, but the drawing code treats 1 as tile selection and 0 as the general editor. gameEditor also has a nested static EditorModes class with only GLOBAL_LOGIC = 8 and LOCAL_LOGIC = 10. The Game1 draw code mixes that class with bare literals for tile, object, help, save and exit. So I am replacing the half-finished nested class with a single full set of named mode constants that Game1 can use directly (EDITOR_NONE, EDITOR_TILE, EDITOR_OBJECT, EDITOR_SAVE, EDITOR_HELP, EDITOR_EXIT, EDITOR_GLOBALLOGIC, EDITOR_LOCALLOGIC). I am deleting EditorModes rather than extending it, so there are not two sources of truth, and I am fixing the constructor comment.

The values have to match the old literals exactly. Every check against the former numbers and against gameEditor.EditorModes needs updating, including any input-handling code I still need to look through, or the build breaks or modes end up out of sync. In the same pass I am dropping the gLogic alias and updating the word-type names in the hiding comments and checks. A test should confirm that entering each mode still selects the same draw and highlight branches as before.